Each wattmeter detail model has two copies of the same scale-and-prefix formatting rules: one for 16-bit register values and a separate one for the 32-bit total effective energy. The copies already differ in small ways, such as float versus double arithmetic, and any future fix to the rules would have to be made twice. Every reading, whether 16-bit or 32-bit, should go through one formatter with one set of rules. The displayed text for existing 16-bit readings should stay as it is, and large totals should keep all of their digits.

Today `FormatData` takes a `short`, widens it to `float`, and divides by 10, 100 or 1000 depending on bits 8 to 11 of the control word. It then appends "K" or "M" depending on the low nibble, and formats the result without a format specifier. Next to it, `FormatLongData` repeats the same flag and scale checks for a `long` using `double`. Its only caller is the total effective power, which is built from two unsigned words into a `long` and read with its control word from register 531. The sibling model has the same split: its `FormatData` takes a `short`, and `FormatTotal` takes a `uint` and has its own copy of the rules.

I will widen the `FormatData` parameter to `long` and do the arithmetic in `double`. Then the one method covers both cases, and the duplicate can go in this file and in the sibling model. I could instead keep a single `float`-based method and cast the total to it. That would lose precision, because a float holds only about 7 significant digits, and an energy total can exceed that. Keeping a `short` overload that forwards to the long version is also possible, but it gains nothing. Every existing `short` argument, and the sibling's `uint` total, converts to `long` implicitly, so no call site that passes a register value needs changing. Only the calls to the removed helpers must switch to `FormatData`. The comments that mention float have to say double.

The edge cases are these. Negative 16-bit readings stay negative after widening. A flag of 0 or above 3 leaves the value unscaled. The full unsigned 32-bit range fits in a `long` and is exact in a `double`. Moving from float to double for the 16-bit values can change the printed digits in a few cases. The existing comments already say that values such as 0.3 may print with extra digits, so I need to check that the common readings still look the same. Output still follows the current culture's decimal separator.

Tests should pin down the following. An input of 2305 with control word 0x0101 gives "230.5KV". A 16-bit value with scale 0 is printed raw. A negative 16-bit value keeps its sign. A total assembled from a high word of 1 and a low word of 0 prints 65536, scaled correctly. A total near the top of the unsigned 32-bit range prints every digit. Each check should run under a fixed culture.